The map grid's visible-area estimate comes out wrong. It depends on the camera's vertical field of view, and its lateral-extent term behaves unpredictably as the Fov changes. The extent should follow the real field of view so that cells near the edges are covered correctly at any Fov.

In this map code, the visible span is worked out from the camera height above Depth. The distance `dist` divides by the cosine of half the Fov, and that half-angle already goes through MathHelper.ToRadians. The lateral extent `lonE`, though, takes Math.Sin of Camera.Fov directly. Fov is documented in degrees, and the projection matrix converts it with ToRadians too. So at the default 45, Sin works on 45 radians and returns an essentially arbitrary value. The existing comment even notes the inconsistency. I'll wrap the second angle in ToRadians and reword the comment to say both angles are converted.

I'm leaving the full-Fov-versus-half-Fov question alone. The aim is only to make the units consistent. The Math.Abs stays, although with radians the sine is positive for typical Fov values anyway. While in the file I can drop the using directives that appear unneeded, but that needs a build check. A test should set a known Fov and camera height and confirm that `lonE` matches dist·sin(Fov in radians), and that auxX and auxY grow monotonically as Fov increases.